Screens in the Galaga UI can't be shown or hidden yet. Show, Hide and TransiteTo on the base screen class all throw NotImplementedException, so no menu, the game over screen included, can appear or move to another screen. Screens should become visible when shown and invisible when hidden. The widgets on a screen should be set up before its first appearance and told each time it shows or hides. A screen should be able to hand off to another screen by name.

Right now UIBaseScreen's Show, Hide and TransiteTo are only TODO stubs that throw. The UIManager being built alongside this hides each screen by keeping its GameObject inactive until the screen is changed to. So showing a screen means activating its GameObject, and hiding it means deactivating it. The children hook in through IOnScreenInitialize, IOnScreenShow and IOnScreenHide. ExtraOption, for example, decides on show whether its button is visible. Initialization should run once, guarded by a flag, before the first activation. It has to search inactive children too (GetComponentsInChildren with true), because the screen is still inactive at that point.

Order matters for the other two hooks. On show I activate first, then notify, and the plain GetComponentsInChildren reaches only the active children. On hide I notify first, while everything is still active, then deactivate. The net effect is that children disabled inside the screen never get show or hide calls. TransiteTo should not manage screens itself. It delegates to UIManager.ChangeScreenTo through a ServiceReference, so the back stack stays in one place. That also means any unknown-name handling is UIManager's job. A test should check that:
- initialize fires exactly once across repeated shows;
- show notifies after activation;
- hide notifies before deactivation;
- TransiteTo reaches the manager with the given name.